Several full-screen pages each begin their Draw with the same block of code. It begins the sprite batch, draws the fade once per frame, and then draws the page background. These copies can drift apart. I want this opening step to live in one shared place so every page behaves the same.

Right now each page's Draw calls ScreenManager.GetAndBeginSpriteBatchNoScale itself. It then checks ScreenManager.FadedoutTextureDrawn, and if the flag is unset it sets it and draws fadeTexture over InfiniteCaveGame.DISPLAY_RECTANGLE. Finally it draws backgroundTexture over the same rectangle. This page, the list page, the reward page and the dialogue page all carry identical copies. If one of them ever forgets to set the flag, the fade is drawn twice. If one uses a different rectangle, it looks different from the rest.

I'll move this block into a single ScreenManager method. It takes the fade and background textures and returns the begun sprite batch, so each caller keeps drawing on it. I'm putting it on ScreenManager rather than a base screen class because the flag and the batch already live there. The draw order has to stay the same: fade first, then background. Callers still own ending the batch, so I need to confirm they keep doing that. A test should check that with two pages stacked, the fade is drawn only once per frame and the background is drawn for each page.